The entity and projectile classes in the Tools namespace (ExplosiveProjectile, and alongside it Portal, Smoke, Explosion, Fragment, PhaseProjectile, IceProjectile and ControlledProjectile) carry a "Token / RID / RVA / File Offset" comment above every class, method and field. These numbers mean nothing to anyone working on the game, they are already inconsistent between classes, and they bury the actual code. The request is to clear them out of these classes so the files read as ordinary hand-maintained source. Behaviour must not change in any way.

In ExplosiveProjectile, each member has one of these comments in front of it: the class itself, the constructor, Dispose, EntityCollision, Explode, TileCollision, Update, Draw, DropBullet, and the two fields target and explodeTimer. None of them describe intent. They are just hex identifiers and offsets, and nothing in the project reads them. The code they annotate is plain C#: a Timer of 1500.0 created in the constructor, a Player target, and an Explosion entity added to EntityManager when Explode runs.

The bigger problem is that the numbers are not even consistent. ExplosiveProjectile's target field and Portal's scale field both claim 0x04000F3F. ExplosiveProjectile's explodeTimer and Portal's disapear both claim 0x04000F41. Portal.Draw and Smoke's constructor share 0x06000761. Smoke.Draw and Fragment.Draw cite the same RVA 0x00067C8C. IceProjectile.EntityCollision and Portal.MoveOut cite the same RVA 0x00067ED0. So the comments are not a reliable index of anything, and a reader who trusted them would be misled. I could renumber them to make them consistent, but nothing depends on them, so keeping them only adds upkeep. Removing them is the honest fix.

I will strip only those comment lines and leave every signature, body, field and blank-line rhythm between members alone. I will do the same across the sibling classes in this namespace in one sweep, so the convention doesn't survive half-applied. I need to check that no other comment I would want to keep is swept up with them. I also need to leave in place the hex ID comparisons inside method bodies, such as entity.ID == 0x00 or 0x2D in PhaseProjectile and ControlledProjectile. Those are real code, not annotations, and any tidying of them belongs to a separate change. Other folders probably carry the same comments, and they can be handled the same way later.

Because only comments go, there is nothing behavioural to test. The bar is that the project still compiles cleanly. A quick in-game check should show that explosive, ice, phase and controlled projectiles, portals, smoke, fragments and explosions behave exactly as before. A grep for "RVA" across these files should come back empty.